The View3DView partial class still reaches many of its controls and fields through short, meaningless alias names such as bnv, bnq, bob, boe, bog, bny, bof and bnx. These names hide what the code touches, so a gizmo or footprint-grid method that reads bnv.Camera or bnq.ModelToBlockMap gives no hint that it is using the main viewport or the current scene. The wanted outcome is for the code to use the real, descriptive names everywhere, and for stale comments that cite odd file names to point at the right place. Behaviour must stay exactly as it is.

In this file, GetGizmoPixelsPerWorldUnit works through bnv. It checks bnv and its Viewport and Camera for null, reads the look direction from the camera, and unprojects two points through bnv.Viewport. The footprint-grid code checks bnq for null and loops over bnq.ModelToBlockMap. In the alias region, bnv is just a getter for MainViewport. I still need to look up where bnq is defined, but it is probably an alias for the _scene field in the same way. A comment near the top also names a file as "View3DView.12.xaml.cs" for FootprintGrid, which is not a useful reference. It should name View3DView.FootprintGrid.cs.

The cause is plain naming debt. The aliases add nothing and hide which object is read. I could keep them and only add comments, but that keeps two names for one thing. So I will change each use to the real member and then delete the short alias properties. That means replacing bnv with MainViewport, and bnq with _scene in this file. In the other partials, bob becomes ShowRebarCheckBox, boe becomes StressMapCheckBox, bog becomes StressMapModeComboBox, bny becomes StressInfoText, and bof and bnx become StressLegendBorder and StressInfoBorder. For fields, bnd becomes _phantomBlockModel, bnr becomes _hasExplicitFocusRequest, and bna becomes _cachedAnalysisReport. The other descriptive aliases, HelixViewport, _viewport and the _scene-based names, can stay for now, because they already read clearly.

Deleting a property breaks any use that is left over, so the compiler will find anything I miss in other partial files. The null-conditional checks such as MainViewport?.Viewport and the StressMapModeComboBox? check stay the same, so null handling during early load does not change. The semantics must be identical: every alias was a plain getter or a field, so renaming changes no evaluation order and adds no side effects. I still need to check any odd names that remain, such as bol, bmd, bls and blt, but I leave those alone this time.

There is no new behaviour to test. The build succeeding is the main check. A smoke test should confirm three things: the gizmo scale still comes out non-zero with a valid camera, the footprint grid still picks up block bounds from the scene, and the stress-map toggle still shows the legend and info text.